In the row presenter that builds a RowView, the status tag is held in a local called `caption` and typed as non-nullable, even though TagFor declares it nullable. It is also easy to mix up with the RowView's separate Caption field. Rename it so the tag reads as a tag, make the nullability match, and leave behaviour unchanged.

Today TagFor returns a tuple named (string? caption, TagKind kind), and the caller deconstructs it into `string caption`, which drops the nullability that TagFor declares. It then passes that value as `Tag: caption` when building RowView, while the real Caption argument comes from info?.Name or the "Unknown symbol"/"Loading…" fallbacks. Two different things called caption in one method invite confusion. I am renaming the tuple element and the local to `tag` and typing the local as `string?`, so the flow-analysis picture stays honest. I am not changing RowView's Tag parameter type; it probably already accepts null, but that needs a look.

While I'm here, the ext* locals are written as `var x = (string?)null`, which is noisy. Explicit `string? x = null` says the same thing more plainly. No switch arms, strings or TagKind values change. The existing tests should still pass without edits. If there is a test for a status where TagFor gives null, it should confirm that RowView.Tag stays null.